When the hero dies and the lost panel appears, the mushroom counter shows up, but it is not refreshed to the player's current total. Mushrooms collected during the run are left out of that figure. The counter on the lost screen should show the real bank, saved total plus this day's pickups, so the player can judge whether they can afford to continue.

The lost-panel coroutine in the UI controller waits half a second, then turns on homeButton, shroomText and shroomIcon. Nothing in that step writes to shroomText.text, so the counter keeps whatever text it had before, probably a value set earlier that ignores this day's coins. The fix is small. Right before that text object is switched on, I set it from gm.TotalMushrooms. That way the figure is read at the moment the panel appears, after any pickups, and I don't need to hook the update into each pickup path.

The day-3 platform test should fix this behaviour in place. It seeds PlayerPrefs "total-mushrooms" at 247, runs briefly, then sends OnTriggerEnter twice with the forest coin collider. After that it runs long enough for the hero to die, which means raising the run from 45 to 60 seconds. The test then expects "249" in shroom-text, while continue-cost stays at "250". If the two pickups count as two mushrooms, 247 becomes 249, one short of the cost. I should check that one coin collider really adds exactly one mushroom each time.